When a large object's bundle download fails, the pending request for it stays tracked indefinitely, and the coroutine waiting on that bundle keeps polling every frame until everything is cleaned up. A failed download should drop the pending requests that depended on that bundle and let their waiting loads stop on their own, so dead requests and idle coroutines do not pile up.

Right now the download callback only logs an error when `response.errorCode` is non-zero and returns. Entries in `dicObjectRequest` that map to the failed bundle stay there. `LoadAssset` loops until `hasDownlowdedBundle` contains the bundle name, which never happens after a failure, so the coroutine spins once per frame until `CleanAll` stops it. The doc comment says so outright. The cause is that nothing ties the failure back to the requests waiting on it.

In the error branch I'll walk `dicObjectRequest` and, for each entry, resolve its bundle name through `BundleManifestService.Instance.GetBookBundleName` using `bookSeries` and `assetName`. If that matches `response.respParam`, I collect the key. I gather the keys first and remove them afterward, because removing during the enumeration would throw. Several requests can share one bundle, so a single failure may drop more than one. In `LoadAssset`, each poll iteration checks whether `requestParam.objId` is still present and exits with `yield break` if it isn't. This way the dictionary drives both cleanup paths, so I don't need to track coroutine handles. I'll update the summary to match. Tests should pin down that a failed download removes every matching request, leaves unrelated ones alone, and ends the waiting coroutine.